The AlriLix service does not build: the one service class is spread over several files, and each file declares it in full with its own connection-string field. Several files also import namespaces that do not resolve. It should compile as one service so its operations can be run and tested.

Each file opens with `public class AlriLix : IAlriLix` and its own `public string Connectionstring`, so the compiler sees duplicate type definitions. Renaming the pieces would break the single class that implements the contract, and merging them would leave one huge file, so I will mark every declaration `partial` instead. `Connectionstring` then has to be declared only once; I still need to confirm which remaining piece keeps it. The Amazon S3 usings are probably not backed by a package reference, and nothing here uses them, so they go. `PlayerMultiPlayer` is probably defined in both `AndroidDataContract` and `DataContract`, which this file imports, so I will qualify it with `AndroidDataContract`.

Once it compiles, tests should call each operation over HTTP against canned procedure rows. They should check the JSON answer and the parameters each stored procedure receives, for example how `MULTIPLAYERCHART` passes `@PLAYERCODE`.